The licence code in the burning app calls the register dialog and its own key, release-to and purchase helpers through members with unclear names. The register dialog reaches the purchase action under one name and the message prompts reach it under another. The background refresh also cannot get at the dialog's state update. I want these calls to line up under clear names, so that the register dialog, its refresh and the buy prompts all work end to end. The licence paths also need to be testable, for example through `GetPassword` and `HasLicenseKey`.

Today several places in this file fetch the stored key through `__nf2b14c641490f85e4b5d80b7`: `IsBuildAllowed`, the mode check guarded by `of()`, and the branch taken when `aeu.nz()` is 0. The mode check also fetches the release-to code through `__n883d1905340555c7ce0468f0`. The three "buy now?" prompts call `ol()` when the user answers Yes. The register dialog calls `BuyNow()` for the same action. The background refresh posts `ng.Instance.__n16713cccc740ce2c94eb9186()` through `BeginInvoke`. The dialog's own `UpdateRegistrationState` is private, so nothing outside the dialog can reach it. These names are unclear and inconsistent, and the refresh path has no proper target.

I'll give the helpers readable names and use them everywhere. Key and code become `GetPassword` and `GetReleaseTo`. The purchase action becomes `OpenPurchase`, and I'll switch the register dialog from `BuyNow` to it so there is one entry point. The refresh will call `UpdateRegistrationState` directly. That means making it internal on `FormRegister` and having the dialog's constructor assign itself to `App.Burning.ng.Instance`. That is simpler than adding a separate forwarding member that the unclear name might hint at. The existing disposal check before `BeginInvoke` stays as it is, so a closed dialog is still skipped. The mode check keeps its fallback to `mw` when the key and code pair is rejected. The empty-serial fallback to the stored key also stays. I'm only changing which member supplies the key.

The licence manager's own members need to exist under these names. That probably comes with filling in the stubbed licence helpers elsewhere. Tests should cover three things. The register dialog shows the trial days left. A typed key that doesn't verify is refused with a message, and afterwards `HasLicenseKey` is false and `GetPassword` is empty. Once the trial is past and has been seen expired, the burn is stopped, and it stays expired even if the start setting is later restored.